LorlaVex needs to start in-process inside the new automated test harness, which drives its main window like a user would. The Win32 window lookup it declares should then pass plain ANSI strings, so startup is not broken by string marshaling under the test runtime.

`MainForm` declares `FindWindow` against `FindWindowA` with two `ByVal String` parameters. It leaves their marshaling to the implicit rules of a VB `Declare`. Those rules probably do not produce a plain null-terminated ANSI pointer under every runtime. When the tests run `Start.main` on their own STA thread inside the test host, the call to `FindWindow` (probably made early, next to `SetParent`) risks a marshaling failure instead of a lookup. `FindWindowA` wants exactly LPSTR for both arguments, so I mark each parameter `MarshalAs(UnmanagedType.LPStr)`. That states the contract outright.

I could rewrite it as a `DllImport` with an explicit `CharSet`. Attributes on the existing `Declare` are smaller, though, and leave every call site and the return type untouched. A `Nothing` argument still becomes a null pointer, which `FindWindowA` accepts. `SetParent` takes only integers, so it needs no change. The test to rely on is the harness `Launch` reaching a created, visible `g_MainForm` within its wait.